The MDWS VistA query has three faults that give quietly wrong data. If a movement names a room-bed the site no longer holds, the bed lookup leaves the shared bed command narrowed, so a later full bed listing comes back short. Asking for order actions with no orderable items throws when the argument is null, where it should return an empty list. When the connection drops mid-paging, the failed page looks like the end of the list, so callers get a short list and no error. All three need fixing, and the tests need to pin them down.

Right now GetRoomBedByIen reuses the shared roomBedCommand and sets MaxCount to 1 and Ien to the movement's bed. It never resets them. GetRoomBeds puts MaxCount back to BulkCount but leaves Ien alone. So after any movement lookup resolves a bed, the next bed listing is still filtered to that one IEN. A bed that no longer exists makes this easy to see: the movement correctly has a null Bed, but the later full list comes back wrong. The simplest fix is to clear Ien in GetRoomBeds next to the MaxCount reset. Giving each method its own command object would also work, but I'd rather keep the shared one and have the paging call restore both fields.

The error handling is worse. In GetResult, GetRoomBeds, GetPatients and GetPatientAppointments, only a message containing "Mdws return a fault. Fault msj" gets a connection check and a retry. Every other exception, and any failure on the second try, is traced and then swallowed. The method then returns whatever result holds, usually null, and the paging callers probably read that as "no more pages". Rethrowing after the trace in each catch makes a lost connection surface as an error. Other callers that relied on the swallow still need a look. In GetOrderActions, calling Any() on a null orderableItemsIen throws, so I'll treat null the same as an empty sequence.

The tests should check several things. Movement 6's missing bed gives a null Bed through all four movement entry points, and afterwards ReadAll of GetRoomBeds still returns the full 5. GetOrderActions with the default argument returns an empty list. With BulkCount at 2, the first ward page returns 2 entries. After aborting the client, the next page throws instead of returning.